The MapPoint waypoint type exposes a misspelled field, postion, and a cryptically named qua for its orientation. Every caller has to repeat the typo. Rename them to the expected, readable names so the car and AI code reads naturally and the mistake stops spreading.

MapPoint carries its world position in a field called postion and its orientation in qua. Both are filled from the binary reader through Helper.Vector3Format and Helper.QuaternionFormat. In CarBase, the waypoint checks read postion in four places. In the direction test, both the now and next points are read before their y is flattened. ChoseWapPointDistance compares distances against _next and each point it looks at ahead. AiDriverCtl reads postion and qua for steering, for the teleport after mRunTimer passes 6f, and for the flip recovery. The fix is a plain rename to position and rotation. Only the identifiers change. The read order in the reader stays the same, so the binary map format is not affected.

Because these are public fields with no wrapper property, every reference has to be updated together or the build breaks. That includes other files I still need to grep. Any Unity-serialized asset or prefab that stored these fields by name would lose its data, so I need to check whether MapPoint is ever serialized that way or only loaded from the reader. No behaviour should change, so the main test is that the project compiles and existing map loading and AI driving behave as before.